The Level10 reload test checks the gate serial and door lock after a reload, but it never opens the serial lock popup. So nothing confirms that the popup's levers, hints and lamps come back in their solved state. The test should cover that, so a reload regression in the popup is caught.

Right now Level10_ReloadKeepsGateSerialAndDoorLock runs Level10.txt, reloads, and then goes straight to level-scene checks: the car image, the missing gate gear, and the console clue text "2 - 4". The serial lock popup's own state after reload is never looked at. That state is the levers, their flash hints and the lamps. If a reload failed to restore any of it, the test would still pass.

I'll extend the reload script rather than write a separate test, so the same saved state is reused. After reload it taps Console2 and checks these things. Pop10Serial/L2 shows L10Lamp. The T2 flash is ItemLight at 740,860 with fill 0, meaning the hint is out. T2's light is present. T0 has no light, since lever 0 has no lamp of its own. A short comment should say this so the negative check doesn't look like a bug. Then it taps PopCloseTrigger at 0 -800 to close the popup before the existing level checks, so they run against the scene as before.